The database updater and data-access code still live under the old PTM names, while the product is moving to the ALVORIA name. The 6.3600 database patch, like the other patches, should sit in the ALVORIA-named updater namespace and plug into the renamed patch base. Its behaviour and version must stay exactly the same, so existing databases keep upgrading correctly.

Right now this 6.3600 patch sits in AlteRix.PTMUtils.PTMUtilsDBUpdater, imports AlteRix.PTMUtils.PTMUtilsDB, and derives from PTMPatch, overriding PTMPatchVersion and PTMPatchApply. The base patch type, its two abstract members and the updater and DB namespaces are being renamed to the ALVORIA form. Every patch class therefore has to follow in the same step, or it stops compiling and the patch runner no longer reaches it. I change only the namespace, the using, the base class and the override names. The class name PTMUtilsDBPatch0006_3600 stays as it is, because the other patches also keep their PTM class names. The decimal version (63600 at scale 4) and the whole body of ALVORIAPatchApply, including its use of PTMDBAccess, stay untouched. I still need to check that PTMDBAccess resolves from the renamed DB namespace.

Other code must move too. The form that builds the patch base and calls ApplyAllPatches uses the new ALVORIAPatchBase, and the IPTMPatches interface moves to the new namespace. A test should confirm that every patch is still found in version order and reports 6.3600 for this one. Running the patches over a partly upgraded database should give the same result as before.